Two problems in the UnionPay POS integration. First, refunds and returns break the fixed-width request when the original reference number is shorter than 12 characters, because the fields after it shift. Second, the debug file returnbank.txt stores the raw bank reply, which includes the full card number. Returns should always send a 12-character reference, and the log should no longer expose card numbers.

In the return branch, `pos_str.old_reference` is set straight from `input.ReferenceNo`. The comment just above that line already says the value must be 12 characters to keep the layout, but nothing enforces it. A shorter reference moves every later field, such as `old_date`, out of position. Padding on the right with spaces to 12 fixes that without changing the value itself. The other request builder has the same problem with `misData.old_reference` and needs the same padding. `PadRight` will not shorten a value longer than 12, so I am assuming references never exceed that length. That still needs to be confirmed with the caller. A null `ReferenceNo` would now throw where it used to pass through silently.

For the log, both the delete-then-write branch and the plain-write branch write `szMysTemp` unchanged to returnbank.txt. I will add a small helper that keeps the first 6 characters and replaces the next 20 (the card number field) with '*'. For short replies it masks only what exists, and replies of 6 characters or fewer come back unchanged. Only the logged copy is masked. `szMysTemp` itself stays untouched, so the response-code parsing that follows still sees the real data. Tests should check that short references are padded to exactly 12, and that masking works on a full reply, a short reply and a 6-character reply.